Card ranks are zero-based integers, and the bot evaluators, MCTS state, scoring and game logic compare them against bare numbers: 6 for a seven, 5 for a six, 9 for a king, 0 for an ace. Readers must keep translating, and comments exist only to explain the offset. Rank checks should read by card name, so that off-by-one mistakes become obvious and the offset comments can go. Behaviour must stay exactly the same.

Right now, in this evaluator's EvaluatePoints, the primiera bonus applies when the played card or any taken card has Rank 6 or 5. The summary comment explains that ranks are zero-based, so 6 is a seven and 5 a six. The penalty branch fires for a gold card, or for Rank 6 while goldSeven is not yet captured. The same literals appear in the other evaluators, the ISMCTS bot and its state, team scoring, and the dealing and ace-takes-all logic. The underlying problem is readability: a literal 6 reads as "six" when it actually means a seven. I will use named ranks from a Ranks enum and cast them with (int)Ranks.Seven, (int)Ranks.Six and so on. I still need to confirm that the enum's values line up with the zero-based Rank property. Otherwise every condition silently shifts.

I am keeping Rank as an int and casting at each comparison, rather than retyping Card.Rank or adding helper predicates. That keeps the change mechanical and behaviour-neutral across all files, including the Card.Get(rank, suit) calls for goldSeven and goldKing. After the rewrite, the "ranks are zero-based" part of the summary comment is redundant, so I will drop it and keep the note that the gold and primiera bonuses are added once. A test should pin down that sevens and sixes, whether played or taken, trigger PrimieraCard exactly once, and that a non-gold seven is penalised while the gold seven is uncaptured.